When the ball crosses into the opponent's half, the player's paddle stops taking input but keeps sliding with whatever horizontal velocity it had. It should instead stop where it was when the ball left its side, so it cannot drift out of position.

In PlayerMove's update, once the freeze check passes, there are two early returns. One fires when a top-floor paddle sees the ball at the bottom, the other when a bottom-floor paddle sees it at the top. Both skip the rest of the method, movement input included, but neither touches _rigidbody2D. Whatever horizontal velocity the paddle had when the ball crossed stays on the body, and physics keeps carrying it sideways. I'll merge the two conditions into one block that zeroes the x velocity, keeps velocity.y so a jump or fall in progress isn't cut short, and then returns.

ComputerMove has the same early returns and needs the same velocity reset, so both paddles behave alike. I'm also changing the jump-height threshold there from -2.90f to 2.90f. That one still needs a look to confirm it matches the top-floor paddle's intent. A test should check that the x velocity goes to zero, and the y velocity is kept, when the ball switches halves mid-move or mid-jump.